The job tests in JobTests are named J1 through J9, and the class summary points readers to shared/JOBS.md for what each number means. That ties the test names to a numbering kept in a separate document. If the document is renumbered, reorganised or moved, the names and the summary quietly go wrong, and anyone reading a test failure has to look up the number to learn what broke. Each test name and the class summary should make sense on their own, describing the behaviour under test with no reference to any outside numbering.

Each test in JobTests drives the program through Program.Main, and its name starts with a job number: J1, J2 and so on up to J9. Start-up and the no-adapter path both use J1. The class summary says there is one test per job "of shared/JOBS.md". Apart from the prefix, every name already describes its behaviour well. For example, "the_adapter_unplugged_brings_the_not_found_message_and_the_exit" needs nothing extra to be understood.

The problem is the coupling. A number such as J6 only means something next to the list it indexes. The names already carry the description, so the prefix adds nothing a reader uses, and it adds a way for the names to go stale. If the jobs list is reordered, split or dropped, the test names would claim something about that document that is no longer true, and nothing would flag it. Two tests sharing J1 also shows the numbers are not unique keys anyway.

I could keep the numbers and keep them in sync by hand, or move the mapping into a comment on each test. Both keep the dependency on the outside file. Dropping the prefix and capitalising the first remaining word keeps the C# method names valid and readable, for example Start_sets_up_..., No_adapter_listed_..., The_synth_form_.... The summary should say "the program" in place of the file path, so it still describes the class as one test per job without naming where the jobs are listed.

Nothing in the test bodies changes. The ProgramRun setup calls stay as they are, and so do the arguments like adapter: false and ok: false and the assertions. Test methods are found by the [Fact] attribute, so renaming them does not affect discovery. I should check that no two names collide once the prefixes go. J1 has two tests, but their remaining text differs, so they stay distinct. Anything outside this file that filters or refers to tests by the old J-prefixed names, such as a run script or CI filter, would probably need a look. shared/JOBS.md itself may still cite the old test names and may want updating separately, though that is outside this change.

There is no new behaviour to pin down. The check that matters is that the suite still builds and that the same ten tests run and pass under their new names, with no test lost in the rename.